The in-game menu class exposes three ref-returning aliases, `tou_i`, `c` and `p`, that point at the inventory, stats and equipment menu state. Their names are unclear, and they duplicate the real fields, so readers must trace them to learn which menu each one means. The key handler on the form that opens menus with I, C and P goes through these aliases. The aliases should go away, and the form should name the menus directly so that key bindings read plainly and behave exactly as before.

In the form's key handling, when chat is not taking input, pressing I, C or P calls `mymenu_in_game.menu_ouvert` with three menu states passed by ref. The first argument is the menu to open, and the other two are presumably the ones to close or adjust. Each call passes `tou_i`, `c` or `p`. These are ref-returning properties that forward to `InventoryMenu`, `StatsMenu` and `EquipMenu`. They add nothing, and the short names hide which menu each key drives.

I'll delete the three alias properties from the menu class and pass the fields directly. The mapping has to stay exact: `tou_i` is `InventoryMenu`, `c` is `StatsMenu`, and `p` is `EquipMenu`. Argument order also matters, because `menu_ouvert` probably treats the first ref as the one to toggle. So I passes Inventory, Stats, Equip. C passes Stats, Inventory, Equip. P passes Equip, Stats, Inventory. Each alias returned a ref to its field, so passing the field by ref keeps the same storage and the same behaviour. I could instead rename the aliases to clearer names, but that would keep the indirection and leave two names for one value. Passing the field by ref works whether it is a plain field or a ref-returning property, and `StatsMenu` is declared as a public field. I still need to check `InventoryMenu` and `EquipMenu`.

Removing the aliases breaks any other code that uses `tou_i`, `c` or `p`. I'll search the whole project before deleting them. The names `c` and `p` are short enough that a text search will find false matches, so I'll rely on the build to catch every real use. A test should check that pressing I, C and P each opens the intended menu with the other two handled as before.